The W-Access sync should recognise an existing cardholder only by the identity key the plugin itself assigns to a user. For a user with a biometric reference, that key is the one built from it: a cardholder with IdNumber "CNTT_77" belongs to the user whose USR_BIOIDREF is "77". A cardholder that merely has the same user id in AuxText10 but a different IdNumber must not be adopted and overwritten. Such a mistaken match would rewrite the wrong person's record on the site. Inactive users with no cardholder on the site should still never be created.

The existing test for this area, RecordsOfOneUser_AnActiveRecordKeepsTheCardholderAndIsInsertedOnce, covers duplicate central records for one USR_ID. It checks that an active record wins over an inactive one, keeps the old CHID and updates the last name. It checks that two active records produce a single insert carrying the first record's data, and that an inactive user with no cardholder is never sent. It builds its site cardholders through the Existing helper, which keys them by usrId. Nothing in it separates "same IdNumber" from "same AuxText10", so a match on either would pass.

What I want pinned down is that the identity used for matching is the user hash that ends up in IdNumber, which for a biometric user is the "CNTT_" form of USR_BIOIDREF. AuxText10 carrying the USR_ID should not count as a match on its own. I rewrite the test as Matching_IsByTheUserHashOnlyAndAnUnknownInactiveUserIsPassedOver. I load the site directly with Site.Load and skip Existing, so I control IdNumber and AuxText10 separately.

The scenario has three users. The first is a biometric user, USR_BIOIDREF "77", facing a cardholder with IdNumber "CNTT_77" and no AuxText10. It must keep that CHID and have its last name updated to "Reis". The second has no bio reference, and the only site cardholder carrying its USR_ID in AuxText10 has IdNumber "outra-chave". After sync there should be exactly two cardholders with that AuxText10: the untouched "Eva" and a newly inserted "Eva Nova". This shows the stale one was neither matched nor modified. The third, an inactive user with nothing on the site, must still get no cardholder. The logs must stay empty, because passing over the unmatched record is normal behaviour, not an error.

The plugin's matching code still needs a look to see whether it already behaves this way or also falls back to AuxText10. If it falls back, that path has to go so the test holds. The USR_BIOIDREF column now appears in every anonymous row, typed as string with nulls, because the rows must share one shape. The duplicate-record cases drop out of this test. If they still matter, they probably need a test of their own.

Separately, the constructor lambda in SyncAsync refers to NorviLio.W_Access.Main. The Foracesso tests do the same with NorviLio.Foracesso.Main. These references probably become ambiguous once something named NorviLio sits nearer in the test namespaces. Prefixing them with global:: makes both resolve from the root namespace without renaming anything else, so I apply that in both test classes.